The time-formatting method in TimeFormat stores its working values in locals called `_sec` and `_minute`. The underscore prefix reads like a field name, and the names mix singular and plural, which makes the method harder to follow. Give them clear, conventional local names without changing the formatted output.

The method formats `t` with two decimals and splits that string. `ms` is the last two characters and `sec` is everything before the decimal point. It parses `sec` into an int, derives minutes by integer division by 60, and keeps the remainder as seconds. Seconds are left-padded to two digits, and the result is built as minutes, a colon, seconds, a dot, then `ms`.

The locals `_sec` and `_minute` use an underscore prefix that usually marks fields. I am renaming them to `seconds` and `minutes` and updating the return expression to use `minutes`. The string variable `sec` stays as it is. I am not restructuring the arithmetic or swapping to a TimeSpan format, because the goal is readability only and the behaviour must not shift. A test should pin down that output is identical for values under a minute, at exactly 60 seconds, and above it, for example that 65.5 yields "1:05.50".